Several menu audio sources don't respect the menu volume setting. Only the game sound's main source goes through the menu mixer group. The menu source, the player upgrade sounds, and the end-of-level stats sources all play unrouted, so they ignore the menu volume slider and can't be turned down with the rest of the menu audio. Every menu-facing sound should follow the menu mixer group.

The menu setup adds a game_Sound to the hub, binds pSound, menuAsrc and playerUpgrSounds[1-2], and then sets only pSound.outputAudioMixerGroup to MouseLookY.amg_menu. Later, the player stats setup binds statAS and statBonusAS but never assigns them a mixer group. Sources with no group play straight to the master output, so these sources ignore the menu volume mixer. The fix is to assign amg_menu explicitly to menuAsrc, to both playerUpgrSounds entries, and to statAS and statBonusAS, right after they are bound.

Bind creates blank sources. That means the shared Sound helper, which now takes an optional mixer group, doesn't apply here, and direct assignment is the natural fit. Alongside this, the stage and prefab sources are being routed to amg_sfx or amg_music through that helper, so this menu work is the matching piece. Because `[1-2]` binding is assumed to fill entries 1 and 2, I index 1 and 2. That probably doesn't hold if Bind uses a different array layout, which I should confirm. Any test should check that each of these sources reports amg_menu as its output group once the scene is built.